Several forms in the PrivaNo.Forms UI still carry designer default names for their controls. The title label on FormFacturacionArca is called label1, the "Desde:" and "Hasta:" labels on the comprobantes query form are label1 and label2, and the read-only RichTextBox in FormInstructivosAfip is named as if it were a label. These names say nothing about what the control is or does, which makes the code harder to read and maintain. Each control should have a name that matches its purpose and its type. Nothing on screen should change.

In FormFacturacionArca the title label ("Integración Facturación ARCA/AFIP", bold Segoe UI 15.75) is held in a field named label1. The same name appears in its construction, in its property setup including Name = "label1", and in Controls.Add. The name is only a designer default and says nothing about the control's role. I'm renaming it lblTitulo so it matches the lbl prefix and tells the reader it is the form title. The btn* buttons around it already follow that style.

I'm doing a plain rename rather than moving the title into something shared, because the aim is readability with no change in behaviour. Location, Size, Font, ForeColor, TabIndex and Text all stay as they are. The Name property string should follow the field name, since designer tooling and any Controls lookup by name would look for it. The field is private, so the main risk is some other reference to label1 in this form, such as a designer partial or event code. That still needs a look before building.

The same cleanup goes in alongside it. FormConsultarComprobantes renames label1 and label2 to lblDesde and lblHasta, along with their designer comments. FormInstructivosAfip renames its RichTextBox local from lblContenido to txtContenido, because it is a text box and not a label. Nothing here calls for a behavioural test. The check is that the project compiles and that each form opens with the same labels, text and layout as before.